In the 3D viewer info code, a color string from configuration that cannot be parsed throws an exception instead of using the fallback color. A typo in a configured color should not break rendering. Unparseable strings should fall back the same way a null conversion result already does.

GetColor calls ColorConverter.ConvertFromString on the item's color string. It returns the cast Color when the result is non-null and otherwise returns fallBackColor. The existing comment admits the gap: ConvertFromString throws on an unparseable string rather than returning null, so the fallback only ever catches the null case. Any malformed configured color therefore raises a FormatException out of this method, probably taking down whatever info display is being built.

I'll wrap the conversion in a try that catches FormatException and treats it as a null result. That way the existing null check stays the single path to the fallback. I am catching only FormatException, not every exception, so that unrelated failures stay visible. Whether a null or empty itemColor throws something else, such as ArgumentNullException, still needs a check, because such an exception would still propagate. The comment needs updating, and System has to be imported for FormatException. A test should confirm that a garbage string returns fallBackColor and that a valid name still parses.